The level smoke test only knows how to get back to the main menu from a level. It carries its own pause-and-Quit routine, and it opens PLAY by going to the main menu and pressing Enter. Other tests need to start from and return to the main menu too, including new menu and play tests that go through Options, Album, Achievements and Credits. Each of them would need its own navigation code. The game also now ships a third official level, which is 24 cells wide, so the test's level count and expected widths are out of date.

Right now `LevelTests` has its own `QuitToMainMenu`. It presses Escape until `Pause` is on top and settled, then presses Down four times and Enter to choose Quit. After that it keeps pressing Escape on the overworld, which closes the zone list and then leaves, until `NewMainMenu` is back. `PlayFromOverworld` calls `GameHost.ToMainMenu()` and then presses Enter, and that only works because the cursor happens to rest on PLAY. This helps only the one test. New tests for options, achievements, album and credits, and the play tests that start levels, all need a reliable way to get to the menu and back from whatever screen they end on.

I'm moving this into `GameHost`. `ToMainMenu` will decide by the screen on top. On splashes, input selection and credits it presses Enter. On `Pause` it presses Down four times and Enter. On the overworld, while the menu background slide is active, it waits. On any other screen it presses Escape. It gives up after 3000 frames, because a path that walks back from deep inside a level can be long. A new `MainMenu(option)` presses Up five times to reach the top, then Down to the chosen entry, then Enter. `PlayFromOverworld` then becomes `MainMenu(0)`, and `QuitToMainMenu` goes away, with the loop calling `GameHost.ToMainMenu()` instead. Putting this in the host is better than copying the level-specific quit into every test class.

The level test also has to follow the content. `ZoneManager.officialCount` is now 3, and the third map is 24 cells wide, so the width table grows to 40, 48, 24. The test should still check that every shipped level loads with the expected width, plays for 180 frames holding Right with no exceptions in the log, and that the host can then bring the game back to a settled main menu before the next level starts.